When a switch control's on or off image is assigned after construction, for example from the designer or in code, the control keeps showing the old background. The new image appears only after Checked is toggled. Assigning an image should update the display right away whenever it belongs to the current state.

Right now SwitchON and SwitchOff are plain auto-properties. The constructor sets BackgroundImage once from _Checked, and after that only the Checked setter reapplies an image. The existing comment already admits that an image assigned after construction stays invisible until Checked changes. Designer-generated code probably sets these properties after InitializeComponent runs, so the wrong background is a normal case, not a rare one.

I will give both properties backing fields, _SwitchON and _SwitchOff. Each setter stores the value and then writes BackgroundImage only when the image matches the current state: SwitchON when _Checked is true, SwitchOff when it is false. Setting the image for the inactive state must leave the current background alone. Assigning null to the active image clears the background, which matches the stored value. The constructor line can stay, and I will reword its comment.

A test should cover three cases. Setting SwitchOff while unchecked changes BackgroundImage at once. Setting SwitchON while unchecked does not change it. Toggling Checked still switches between the two images.